Batch-using a gift pack from the batch-use tip can break partway through. Later uses in the batch look up the item's bag entry again each time, and that entry may be missing or different by then. Every use in one batch should target the same item and template.

When the item is a gift pack, the batch path sets up `timerid` and a `curmum` counter and keeps calling `_realUseItem` with `(int)id` and a fresh lookup of `PlayerManager.bagPacks.BagItemPackIndexs[id].info.tpid`. That call probably sits in a repeated callback that runs after earlier uses have already changed the bag. If the stack is used up, the indexer throws. If `id` is a captured variable that changes, later uses hit the wrong item. Reading the values once, before any use happens, fixes both.

So I store `batchId` and `batchTpid` right after `timerid` and `curmum` are declared, while the entry still exists, and pass those into the repeated call. I leave the first non-pack call alone, since it runs right away. I should check whether any other code in the callback still indexes `BagItemPackIndexs[id]`. A test should batch-use a whole stack of gift packs down to zero and check that every use goes through with the same id and tpid and nothing throws.